The test names and file header comments still point at numbered "jobs" (Job21_…, "jobs 21-22"). Outside that numbering scheme the numbers mean nothing. Tests should be named and described by what they check alone, so they read clearly in runner output and stay stable when tests are reorganised.

In this file the header comment says the tests cover the ad plug-ins and UI components "(jobs 21-22)". The two facts are named Job21_NativeBannerMvOneWayAds_XsollaInitFailsAndParsesPackages and Job22_UiComponents. The number prefixes only tie the tests to an outside numbering. The rest of each name already says what is exercised, so I drop the "JobNN_" prefix and the trailing job range from the comment. The bodies stay as they are.

The same scheme runs through the sibling test classes (start, board, building/battle, menus, and the rules file that says "the jobs rest on"). Those must change together so no Job-numbered name is left. Where a name has only one word behind the prefix, as with Job17_Options, I give it a descriptive name instead of leaving a bare word. Nothing should refer to these methods by name, but that needs a quick search. No new test is needed: the existing facts should still be discovered and pass under their new names.